The FTPS server's OnBeforeNewConnection event passes the local port the client connected to, not the client's own remote port. Handlers that decide whether to accept a connection need the client's remote address and port together. The SSH server's equivalent event has the same problem.

Right now DoBeforeNewConnection raises FOnBeforeNewConnection with Socket.RemoteIPAddress and Socket.BoundPort. The doc comment describes that second value as the local port, so the event gives a handler a remote address paired with a local port. That port is probably the listening port in most cases, which tells the handler little about the peer. The fix is to pass Socket.Port instead, which I take to be the remote port, and to rewrite the summary so it says "remote IP address and remote port." I'll confirm on TElSocket that Port really is the remote side before relying on it. The Reject-by-ref behaviour and the accept-everything default with no handler stay as they are.

The SSH server's DoBeforeNewConnection has the identical BoundPort argument, so it gets the same one-word change to keep the two events consistent. Existing handlers that compared the port against the listening port will now see different values. A test should connect from a known client port and assert that the handler receives that port, not the server's bound port, on both servers.